After leaving the character select screen, the main menu's Play, leaderboard, achievement, gacha and settings buttons can stay hidden. They slide back into position but are not visible or usable. Returning from character select should always bring back a working main menu.

The character select screen's button setup, SetDefaultBtn, calls SetIntroBtnsActive(false) to hide the main buttons before it brings in Back and Select. The sequence that returns to the main menu moves obj_Btn_Select out with GameObjectYAxisMove. It then moves obj_Btn_Play, obj_Btn_LeaderBoard, obj_Btn_Achievement and the others to f_Btn_Bottom_In_Pos. But it never re-enables them, so they probably stay inactive. Moving an inactive object does nothing visible.

I will call SetIntroBtnsActive(true) just before those moves. That way they are active before they slide in, and the flag is restored in the same place that positions them. The Back and gacha sub buttons should stay out, as the comment says. I still need to check exactly which objects SetIntroBtnsActive touches, so it does not turn on something meant to stay hidden.

A test should enter character select, swipe, and go back. It should then confirm that the Play button is active and that clicking it works.